The server now sends many more sign-in parameters than the client settings object reads. These include plain on/off switches such as session chest, loyalty program, instant buying, alliance cities and trigger events. They also include structured "key:{json}" sections for dragons, dynamic mines, sector teleportation, aggressive packs, technology and messages, plus an autoplay battle report level. Because the client ignores them, these features cannot be switched on or tuned from the server. The settings built at sign-in should expose all of them. Any absent parameter should leave its feature off or at defaults rather than failing sign-in.

The settings constructor runs once per sign-in result. It sets each boolean by asking whether SignInParameters contains a string exactly equal to a key, such as "towers_enabled" or "story_raid_locations_enabled". Richer data gets its own private builder, like BuildBlackMarketSettings. Nothing reads the newer parameters yet. The user data and static data are gaining dragon, character, trigger, alliance city and inventory parts, and the gameplay code around them needs server-controlled switches and numbers that this object does not provide.

The plain flags fit the existing pattern, so I add one field and one Contains check each. Resource mines are the odd one. The server signals them negatively, with "resource_mines_disabled", so ResourceMinesEnabled has to be the negation. Otherwise the feature would vanish for everyone on servers that never send the parameter.

The structured sections need values, not just presence. Each one arrives as a single parameter of the form "key:{json}", which I believe UnitSettings already reads in the same way. I could write a dedicated builder per section, as the black-market code does. That would mean seven near-identical methods. Instead I use one generic FromParameter<T>. It finds the first non-null entry starting with key plus a colon, deserializes the rest with JsonC.FromJsonStr, and returns a fresh new T() when the parameter is missing. That gives every section a non-null instance whose fields sit at their defaults: booleans false, numbers zero. Callers can then check Enabled without null guards. The section types are small classes with short Json keys. DynamicMinesSettings also gets accessors, and its coefficient dictionary is created on first request, so a section that arrives without coefficients still returns an empty map rather than null. Inventory settings are built from the dto by their own constructor.

The autoplay level has a different shape: a key, a colon and a bare integer. It also has to be nullable, so that "not configured" differs from zero. GetAutoPlayBattleReportLevel takes the first parameter containing the key, splits on ':', and parses the second piece. It returns null if the list is empty, the key is absent, there is no second piece, or Int32.TryParse fails. Its null check on the list is harmless but does not change the contract. The constructor already dereferences SignInParameters in earlier Contains calls, so a null list still throws there, as the existing comment warns. Two things I am accepting here. First, the match uses Contains rather than a prefix, so it is looser than the section lookup. Second, malformed JSON in a section probably makes FromJsonStr throw during sign-in. I should check what JsonC does with bad input.

The new data types in other files have to exist for this to compile: the dragon Hit list and ResourceTypeId, and the using directives for their namespaces. The consumers that should read these settings need a look too. That includes the tower, inventory, dragon and mine code, which should gate behaviour on the new values rather than on their own assumptions.

A test should pin down several things. Each section falls back to a default-constructed instance when its parameter is absent. A well-formed "dragon_settings:{...}" populates fields through the short keys. Resource mines read as enabled unless "resource_mines_disabled" is present. The autoplay level is null for a missing key, a missing value or a non-numeric value, and the parsed integer otherwise. GetDynamicMinesResourcesCoeffs never returns null. Null entries in the parameter list must not break any lookup.